The core static class still exposes public handler fields for errors, warnings and yes/no questions so a UI could plug in. This code runs without a UI, and nothing needs those hooks any more. They add indirection and mutable global state that can be set or left half-set. Errors and warnings should always go to the console, and questions should always return their given default.

Right now AddError and AddWarning check whether AddErrorHandler or AddWarningHandler is set. If it is, they call it; if not, they write the message to Console.Error. AskYesNo calls AskYesNoHandler when it is set and otherwise returns defaultValue. These three public static fields belong to a UI that this headless setup no longer has. I'll remove the fields and let the methods do the fallback directly. The alternative is to keep the hooks and only stop assigning them. That would leave a public surface anyone could still set, and it would make the console path look optional when it is really the only behaviour.

The public methods keep their names and signatures, so callers don't change. Any code that assigns the handler fields will stop compiling, and I still need to search the solution for such assignments. I should also check whether the AddMessage and AskMessage delegate types are used anywhere else before I remove them. A test should confirm that AddError and AddWarning write exactly the message to standard error, and that AskYesNo returns whatever defaultValue it is given, both true and false.